Assigning default resources to an order's product lines overwrites lines that already have resources, so resources someone chose by hand or imported get replaced by the article's default. The default should only fill product lines that have no resource yet, leaving set ones untouched.

Today AsignarRecursosDefecto loads every row of OrdenProdPt for the order and calls AsignarRecursos with "~AM" on each. That call writes Recursos, kg_Minuto and Personas, so a resource someone already set gets replaced. The count it returns also includes those overwritten lines. The sibling AsignarLineaProduccionDefecto already handles this by filtering to rows with COALESCE(LineaProduccion,'')='', so I'll mirror that and add COALESCE(Recursos,'')='' to the WHERE. Doing it in SQL treats NULL and empty string alike and keeps the loop unchanged. Checking inside AsignarRecursos instead would also block deliberate single-line reassignments, which I don't want.

The count now covers only lines that were empty and actually got a resource, so I'll update the doc comment to match. A test should seed one order that has one line with a resource and one without. After the call, the preset resource must be unchanged and the function must return 1. The import test's expected resources should probably still hold, but that needs a look.